Right now the battle test class contains nothing but one exploratory method. It plays a level for forty seconds and writes zombie positions, hit points and the wall and home health to the test output. It asserts nothing, so no battle behaviour is actually covered. I want real tests in its place. They should check that the guns clear the waves and pay each kill's coins at the victory screen, that melee zombies break the fence and then hurt the home while taking damage back, that a ranged zombie's stones hurt the fence, and that a hand-aimed shot hits beyond gun range before the guns go back to auto.

Today `BattleTests` takes an `ITestOutputHelper` and has a single `Explore` method. It marks tutorials 0 to 24 as completed, sets `WallUpgrade` to 0, and puts a Gun in slot 0. After the game starts it zeroes the gun's `distanceByGrades`. Then it clicks "buttonPlay", steps the engine one second at a time for 40 seconds, and logs everything. That was useful for learning how a battle unfolds, but it checks nothing. It also hardcodes the tutorial count and changes the weapon config only after `Game.Start` has already run, so the gun may already have read its range.

I'll replace it with a shared `Play(gunRange, prepare)` helper. It completes each step from `GamePlayData.TutorialSteps()` instead of assuming a count of 25. It sets every grade of the first weapon's range to the given value inside the save callback, before the scene uses it. It also shortens every wave of season 0 level 0 to `time = 1` and `deleyToNextWave = 0.5f` so the tests run in seconds. An optional callback lets each test adjust the save, the level's waves, or a zombie prefab before the battle starts. The helper asserts that the Play click succeeded rather than ignoring the result. Alongside it I'll add small helpers `Level()`, `Prefab<T>(name)`, and `Until(condition, seconds)`. `Until` polls in 0.1 s steps and returns the final state of the condition, so a test fails with a clear timeout instead of a fixed sleep.

The victory test uses range 20, waits up to 30 s for `UIWindowVictory`, and then runs 2.5 s more so the score text can finish counting. The expected 450 and money 1450 come from the level's makeup. It has three bodybuilders at 10 coins and a scientist at 15, multiplied by 10 for a first three-star clear. That assumes a starting balance of 1000, which I should double-check against the default save.

For the melee test I keep only the first wave, set the wall upgrade to 0, and make the melee prefab fast with damage 30. Once the home's hp drops below 100, the fence must be gone: a "WallDestroyed_0(Clone)" sprite exists and the wall bar is empty. The home bar must also be below full. Every zombie should have less than 30 hp, because the fence hurts attackers back.

The ranged test keeps only the second zombie of wave 1. That is presumably a ranged one, which I should confirm in the level config. I speed up `Zombie_Ranged` and expect the wall bar at 0.95 after the first hit.

The manual-aim test uses range 9 with melee zombies frozen at speed 0. It checks that a zombie sits at 30 hp after 1 s, meaning it is out of range. A tap just to its right should drop it to 20 hp and light `indicatorManualShooting`. After 1.5 s the indicator should be off and the hp still 20, which shows auto mode does not reach it.

These tests change `ScriptableObject` and prefab data loaded through `Resources`, and those changes can persist between tests. I need to check that `Game.Start` reloads or resets the assets. The new `BattleEndTests` and `SpellTests` rely on the same pattern.